The API's service registration still leans on the old call-context accessor, which shadows ASP.NET's own IHttpContextAccessor through an alias, and on the App localization namespace. Call context now travels with the DI scope. Registration should compile cleanly against that model and pick up Swagger setup from its own extension namespace.

Right now this registration file aliases IHttpContextAccessor to Tallarel.nVisionDotNet.Common.App.CallContext.IHttpContextAccessor and imports Common.App.Localization. The call context is moving into the service scope: elsewhere, CommandProcessor now opens its scope with CreateAsyncScopeWithCallContext and no longer passes a context to mediator.Send. Code reads CallContext from the provider instead. That probably retires the custom accessor type. The alias would then point at something missing, or keep hiding the framework accessor. So I'm dropping the alias rather than renaming it, and any remaining IHttpContextAccessor here resolves to ASP.NET's own type. The localization import goes too, on the assumption that whatever this file used from it now lives elsewhere. I still need to check that it really does.

I'm adding Tallarel.nVisionDotNet.Common.Api.Swagger.Extensions.DependencyInjection so this file calls the Swagger extension methods from there. I should confirm those methods exist with matching names. The file must build, and if it uses IHttpContextAccessor it should get the framework one. A test should start the API host and check that every module's services resolve. It should also check that a scoped CallContext is available inside a request.